The interstitial wrapper still reports to the event manager through its old long-named methods (display intent, ad shown, full-screen close, clicked). The event manager now exposes those events under short names, and the rest of the ad code already uses them. The wrapper must use the new names too, so the project builds and interstitial events keep being recorded as before.

Today `FMTInterstitial` calls `onDisplayInterstitialIntent` when `ShowInterstitial` starts. It calls `onInterstitialAdShow` in `OnAdPresented`, `onCloseFullScreenAdBanner` in `OnAdDismissed`, and `onInterstitialClicked` in `OnAdClicked`. The other ad classes (the Appodeal controller, banner and rewarded video) and the GDPR manager now call the event manager with short names such as `oDII`, `oII`, `oCFSB` and `oCI`. So this class is probably left calling methods that no longer exist under those names. The fix is a one-to-one mapping: intent goes to `oDII`, shown to `oII`, close to `oCFSB`, click to `oCI`. Those match the calls the Appodeal controller makes for the same moments.

I could keep the old names as aliases on the event manager. But that leaves two spellings for every event and hides which one is current, so I update the caller instead. Nothing else in these methods changes. The `onFullScreenAdShow` callback and the AdMob re-request condition stay as they are. A test should check that each of the four entry points raises the matching event exactly once.